The Indonesia view model hardcodes the transferapp payment host in the barcode and bank-account (TSIB) URLs. The same hardcoding sits in other country view models. The payment host should be set in one place, so it can change per environment without editing every view model.

Right now BankAccount builds AppData.ViewURL from a literal payment host plus "/TSIB/?no=" and the order number, then sets From to "ATM" and navigates to IDRBarcodePage. The barcode handler writes the same literal host twice. ViewURL gets "/barcode?no=" and the "url" navigation parameter gets "/barcode?id=". Because the host is written into each string, moving to another environment means finding every copy. The Vietnam, Philippines, message-page and ecpay view models now read their own hosts from AppData properties.

I'm replacing only the host with a base-URL property on AppData named for this service, TransferappPaymentUrl. That matches how the other view models now read PaymentPageUrl, RemitappPaymentUrl and the rest. Paths, query keys, the early returns and the navigation targets stay as they are, including the existing mismatch between "no" and "id". The base URL must have no trailing slash, because each path starts with "/". A test should check that both URLs equal the configured base plus the exact old path and query.